Picking a part with the mouse here misses parts whose corners have been animated into a non-convex shape. A click on a visible piece of such a part does not select it. Selection should hit exactly where the part is drawn, the same way as in the other view's picking.

The private InPart here tests whether the point lies on the same side of all four edges from v1 through v4, accepting either sign so that mirrored parts still work. That test is only right for a convex quad. Parts are drawn as the two triangles v1-v2-v3 and v1-v3-v4. Once vertex animation bends a corner inward, there is drawn area that fails the edge test, and possibly empty area that passes it. The other picking path already tests the two triangles with InTriangle. I am moving that into a shared internal static InPart in the class that owns InTriangle, so both paths use it, and deleting this private copy. Because both probably belong to one class, keeping two would clash, so callers here should resolve to the shared one; that still needs a check.

Boundary behaviour also changes. The old test used strict inequalities, so points on an edge missed. InTriangle counts the edge as inside but treats a triangle squashed flat (scale 0) as holding nothing. Tests should cover a concave quad, with a point in the drawn triangle that lies outside one edge, and a point in the notch. They should also cover a mirrored part and a zero-scale part.